When a calibration row is selected, the device should receive the preset values configured for the case. Today the preset register keeps its old value: register 400 stays at 1 instead of 2. The preset must also survive switching the calibration parameter from the toolbar.

The case keeps its generic presets as a plain list of DeviceParameter. On entry it reads their current values into _savedPresets and then calls WriteToDevice on that same list. Whatever value WriteToDevice sends, the device ends up unchanged. That suggests it writes back what is already there, probably because the parameter objects reflect device state after the read, not the configured preset. The configured value from genericParameters is never kept on its own.

I plan to capture the configured values once, in the constructor, as a dictionary from parameter to its Value. The read of current values for later restore would then take only the keys. The write would go through Put with those captured values. That is better than re-reading or copying parameters at write time, because the value the case config asked for is pinned before any device read can overwrite it. RestoreGenericPreset still relies on _savedPresets, and it needs a look to confirm it restores the pre-case values. The test should pin three things. After setting grid.CurrentRow, register 400 reads 2. After running the toolbar command that switches the parameter to "I", calibration.CalibrationGrid is still the same grid instance. After that same switch, the register still reads 2.